The highlight-object command fails or misreads its color and width arguments when the game runs on a device whose locale uses a comma as the decimal separator. A request such as "1!!0!!0!!0.5!-!2.5" should parse the same way everywhere, so highlighted screenshots look correct no matter what system culture the tester's device or player happens to use.

The command splits ColorAndWidth on "!-!" to separate the color from the width, then splits the color part on "!!" into r, g, b and a. Every value goes through float.Parse with no culture argument, so it follows the current thread culture, which the existing comment says outright. On a locale like German or French, "0.5" is either rejected with a FormatException or read with the dot taken as a group separator, giving a wildly wrong value. Clients send dot-decimal strings, so the parsing has to be pinned to one fixed format. I am passing CultureInfo.InvariantCulture to all five parses rather than changing the thread culture, because changing it would leak into the rest of the runner.

The comment should now say that invariant culture is used. Whole numbers like "1" and "2" already parse under any culture, so they behave as before. Other commands that parse numbers or format floats into replies probably have the same culture dependence and need a look. A test should run the command with the current culture set to something like de-DE and check that "0.5" and "2.5" produce 0.5 and 2.5.